The test-result enum's members are being renamed from Pass and Fail to the upper-case PASS and FAIL. Test-execution code, including the PTx Extended Capabilities check, still uses the old member names. The project should build, and every test case should still report the same outcomes as before.

In the PTx Extended Capabilities check, a GET that gets no reply is treated as a pass. This covers both a null response and a response whose msgType is not MSG_ID_RSP_REQ. The code records that outcome by calling UpdateTestResultDescWithMapping with TestResult.Pass and maps it to the GET request packet. The TestResult members are probably being renamed to PASS and FAIL across the project, which the neighbouring helper and test files already reflect. Once that happens, the old spelling here will no longer compile. The fix is a straight rename at this call site, leaving the result, the description string and the mapped packet as they are.

I won't add an alias for the old names in the enum. That would leave two spellings in circulation, and the rest of the code is being moved to the upper-case ones. Other Pass or Fail uses elsewhere in this file still need a look. A test should confirm that a missing or wrong-type reply still gives PASS mapped to GetPtxExtended_cap.